The controller class that backs the DocuSign pages mixes working configuration and Secure Store code with a long run of members that DocuSignSend relies on but which still only throw NotImplementedException. This makes the file hard to work in, and nobody can easily see which parts are done and which are still to be written. The send-side surface (envelopes, console and signing views, account actions) should sit apart from the configuration logic. Public names and signatures must not change. There should also be one shared way to log in to the site's DocuSign account that reports failure through RestError, so the upcoming envelope work can build on it.

Right now SharePointController holds everything in one class. That includes config loading, Secure Store access through ReadApiPassword, the admin checks and AccountCredentialsExist. It also holds the DocuSignEmail property and a run of methods that only throw NotImplementedException: CanUserAddItems, GetURLForNewAction, CreateEnvelope, ShowConsoleView, the envelope status, recipient and view getters, and AttachAccount, ProvisionAccount, AddMember and UpdateAccountSettings. These are what DocuSignSend calls. Filling them in inside this file would bury the configuration code under envelope code.

I'll make the class partial and move those members, with their exact signatures, into a second file. Its summary will say it covers what DocuSignSend asks of the controller. A separate class is the other option, but it would force every caller to change. A partial keeps the same type, so DocuSignSend and anything else that uses these members compiles as before. The new file needs the usings that the moved signatures depend on: System.Collections.Specialized for NameValueCollection, Newtonsoft.Json.Linq for JArray, and the DocuSign client namespace. CheckForUserCredentials stays where it is, still a stub. Nothing else should move.

Almost every moved method will first need a logged-in account for the site. So I'm adding one private helper next to AccountCredentialsExist. It builds an Account from Config.Email, ReadApiPassword() and Config.AccountId, and calls Login. On success it returns the account. On failure it copies account.RestError.message into RestError and returns null. That matches how RestError already exposes errors to the pages. For now the helper has no callers; the send-side methods will use it once they are written.

Edge cases: if the Secure Store has no password, ReadApiPassword probably comes back empty. Login then fails, and the caller gets null plus whatever message DocuSign returned. Callers should probably check AccountCredentialsExist first. I'm assuming RestError on a failed Account is never null; that still needs a look. A test should confirm that every public member keeps its name and signature. It should also check that a failed login yields null with RestError set, and a successful one returns an account whose AccountId is the configured one.